Notes are now indexed against wines in the cellar's table index, and cellar lookups and object collections are keyed by a numeric type code. The Note class still passes the raw enum and starts with an empty wine UID. That no longer matches the other wine-linked objects, which use "0000" for "no wine". Notes should resolve their wine the same way those objects do.

Today Note starts with m_wineUid set to string.Empty, and its Wine getter calls Cellar.Get(ObjectType.Wine, m_wineUid) with the enum value. Other classes I'm touching fall back to "0000" when a wine can't be found. The record loader now sends notes into the table index by their ushort record code. Lookups elsewhere are being rewritten to cast to ushort, and ObjectCollection is now built from (ushort)ObjectType as well. So Note should follow the same convention. I'll cast to ushort at the call site rather than keep an enum-typed overload on Cellar, so there is a single numeric path.

Defaulting m_wineUid to "0000" makes a fresh note carry the same "no wine" key the rest of the code uses. The getter has an early return of null before the lookup; its exact condition still needs a check so that "0000" doesn't trigger a pointless lookup. Any other call sites still passing the bare enum need the same cast. A test should create a Note with no wine and confirm its Wine property is null. It should also confirm that a note with a valid UID resolves through the indexed lookup.